When an interactive backup is running, the tray app launches the GUI and waits on the UI thread for the GUI process to appear under the current user's profile. If it never appears, the tray hangs forever. The wait should give up after a bounded time and skip the show-progress command, so the tray stays responsive.

Right now, when IniParams has "InteractiveRunning" set to "1", the code calls LaunchBriveDor and then loops without end. On each pass it clears processOwners, refreshes it from Util.GetProcessOwners(BRIVEDOR_GUI_EXE_NAME) and sleeps 1000 ms. It leaves the loop only once the current profile name shows up in the list. If the GUI fails to start, or runs under another profile, the UI thread blocks permanently. I will change the loop so it keeps the same condition but also counts attempts, stopping at 10, which is about ten seconds of polling. After the loop I check the owner list again. If the current profile is still missing, I return early, so the 3000 ms sleep and the show-progress command are skipped. Sending the command with no GUI to receive it would be pointless.

Edge case: if the GUI is already present before the first check, the loop never runs and we go straight on as before. The comment above the block needs updating to match. A test should fake GetProcessOwners so it never returns the profile, and confirm the method returns after 10 tries without sending anything. It should also confirm that a profile appearing on a later poll still leads to the command being sent.